The Firewall refund message handler is registered once, on whatever client exists while the plugin loads. A client that starts later never receives it, so owners never get their refunds. Every client should receive the handler, and unloading should remove it and stop new clients from getting it.

Right now the mod registers the refund handler through NetworkManager.singleton.client.RegisterHandler when the hooks are added. Plugins load before any client exists, so that client is probably null at that point, or it is later replaced by a fresh client that never had the handler. The fix is to use the game's signal for a client starting. I will subscribe to NetworkManagerSystem.onStartClientGlobal and register on the client it hands over. Polling for a client or hooking the NetworkClient constructor would both be clumsier. Undo has two jobs. It unsubscribes, and it also removes the handler from the client that is running now. That client may be null, so the call has to be null-tolerant.

The test helper needs a StartClient that creates a client and fires onStartClientGlobal the way the game does. The existing refund test and the example program must call it after loading. The new test starts a client, unloads, and sends the refund message. It then starts another client and sends it again. The slot's rechargeStopwatch should stay at 0 both times, which proves the handler is gone from the old client and never reaches the new one.